The utility library has been reorganised so that its log, program and registry helpers are now classes, not namespaces. This view model no longer compiles as a result. It should build against the new layout with its existing calls working unchanged.

This file imports UnicornWinUtil.ExceptionHandle, UnicornWinLogApi, UnicornWinProgramApi, UnicornWinRegistryApi and UnicornWinSystemPathApi.InstalledBrowser as namespaces. Elsewhere, new code calls UnicornWinLogApi.LogWriter.Write and UnicornWinRegistryApi.AutoStart.Register, so those names are now classes with nested types. The old namespace imports therefore no longer resolve.

One fix is to qualify every call, as the new service client and settings view model do. Here I would rather import the three classes statically. That brings their nested types, such as LogWriter, into scope, so the unqualified uses in the body keep compiling without touching each call site. Sibling files get the same treatment. I am dropping the ExceptionHandle and InstalledBrowser imports. I still need to confirm that nothing in this file uses them, and where those types now live if something does. A static import can make a nested name clash with a local type, so I'll watch for ambiguity errors. The check is a clean build with no behaviour change.